Several actions in the system controller misbehave. Saving a news item with no description throws instead of saving. Any user can delete a message that they are not allowed to view. The database backup download, delete and restore actions accept an id containing folder parts, so they can act on files outside the backup folder. A version package whose SQL fails is still recorded as installed, and the failure is silently ignored. The error for a malformed word-import row shows only one field, or fails outright on a short row. Each of these should behave sensibly.

The news edit action calls Description.Replace directly. When the form posts no description, the bound string is null and the action throws before it saves. I will treat a null description as an empty string before the replacements. That way a missing description saves as empty instead of failing, and the stripping of newlines and swapping of quotes stays the same for real text.

SysMessageDelete calls BF.SysMessageBLL.Delete(Id) with no check of who is asking, even though viewing a message goes through a per-user detail lookup. The simplest consistent rule is that deleting should need whatever viewing needs. So I will call GetMessageDetail(Id, CurrentUserId) first and return its message if it is not Successful. I am reusing that method rather than writing a new ownership query, so the refusal text and the rule match the view exactly. A test should have a different user id call SysMessageDelete and get the "no permission to view" message back as a view result.

The three database file actions pass the raw id straight to Path.Combine(DatabasePath, id). An id like "../x.bak" therefore resolves to a file beside the folder, not inside it. Wrapping the id in Path.GetFileName keeps only the last segment, so every request names a file directly in DatabasePath. I prefer this to a check that rejects ids containing separators, because the existing links only ever pass plain file names and the redirect messages can stay as they are. The test should write a file one level above the backup folder and then use a "../" id. Download should not return it, probably with an exception since no such file is in the folder, and delete should leave it in place.

In the version update, the stamp file is written right after unzipping and before sql.txt runs. On top of that, the catch around ExecuteSqlTran is empty. A package with broken SQL still reports "版本更新成功" and marks itself as applied, so it cannot be retried. I will move the WriteAllText of the stamp after the SQL block. I will also catch the exception and return a message that begins "升级sql执行出错：" followed by ex.Message. The unzipped files stay overwritten either way; I am only making sure the version number moves when the SQL succeeds. The test should post a later-dated package whose sql.txt inserts into a table that does not exist. It should check that the error text appears and that the version page still shows the old stamp.

The word import rejects rows where word.Count < 4 or (word.Count - 2) % 2 != 0, but the message shows word[1]. For a row with a single field that index itself throws. Even when it does not throw, one field rarely tells the user which row is wrong. Joining the whole row with commas covers short rows safely and shows the full line.